The time system tracks the moment of the last server sync in two separate fields and also overwrites one of them every frame. This duplicate state is easy to let drift apart. One reference instant should be kept, and the reported server time should stay exactly as it is now.

When the server time is set, the setter stores the value in mServerTime and mBaseServerTime. It also stamps DateTime.Now into both mOldTime and mSyncTime. The per-frame update rebuilds mServerTime as the base OADate plus (mNowTime − mSyncTime), then copies mNowTime into mOldTime. So mSyncTime and mOldTime start with the same value. The per-frame write to mOldTime plays no part in the server time result. I want the sync instant to live in one field. I choose mOldTime, since the setter already writes it. The update should measure elapsed time from it and stop overwriting it every frame. Then mSyncTime can be deleted.

The risk is any other reader of mOldTime that expects "time of the previous frame." I still need to check the rest of the class for that before dropping the per-frame assignment. Elapsed time still counts from the base, so there is no accumulated rounding. Before the first sync, mOldTime keeps whatever default it has, much as mSyncTime did. A test should set the server time, advance mNowTime over several updates, and assert that the result equals base plus total elapsed. It should also check that setting the server time again resets the reference.